The daily report is meant to go out at midnight, but when it runs at 00:00 it picks up the new day, which has no sessions yet, and mails an empty file. The report should cover the day that has just ended, so a midnight send contains the full previous day's traffic.

Right now SendReport takes DateTime.Today as the report day. It asks SessionMgr.GetSessions for sessions in the range from that day to the next, writes them to report\yyyy-MM-dd.csv and, if enableEmail is set and a mailer exists, mails the file. Run at 00:00, Today is already the new day, so the CSV is empty and its name and the mail subject carry the wrong date. I'll work out the day from the minute before now, DateTime.Now.AddMinutes(-1).Date. A run just after midnight then lands on yesterday, and a run during the day still gives today. I prefer this to always using yesterday, because a send in the middle of the day should still report that day. The return value goes away, and any caller that used the returned path probably needs a look.

The test has to change with it. It should call SendReport, then read the file named after the date one minute ago. It should also save the current session at DateTime.Now.AddMinutes(-1). That way, if the test runs right at midnight, the session and the report still fall on the same day. The session from two days earlier must stay out of the report.